In the fjord tutorial, a retry shows the encouragement and start dialogues in the wrong order, as the sparse tutorial does too. The reward step also offers InDeepWater as the state target when the player should be pointed at Ok. Both make the lesson confusing and need fixing.

At the moment FjordTutorialChapter passes ReattemptEncouragementDialogue and then ReattemptStartDialogue to ReattemptQuestAsync, and SparseTutorialChapter does the same. The arguments sit next to each other and have matching types, so the compiler accepts either order. The helper probably expects the start dialogue first and the encouragement second, which means the swapped order puts each dialogue in the other's place on a retry. The fix I want is to pass them in the helper's declared order at both call sites. I am not renaming the helper's parameters or reordering them, because other chapters may call it and rely on the current signature.

The reward step has its own problem. TargetFilter allows only CharacterObject.States.InDeepWater as a state target, and that does not fit what this lesson teaches. I change it to States.Ok and update the comment so it says the same thing. CategoryFilter, InteractionFilter and MaxRewardCount of 2 stay as they are. A test should check that a retry plays the start dialogue before the encouragement one, and that Ok is the only state target the editor accepts.